The methods that build a widget's or annotation's appearance and compute its rotation matrix have misleading names (SplitPciture, which is also misspelled, and AddSelection). Anyone reading or extending the form and annotation code cannot tell from the names what they do. They should carry descriptive names everywhere they are used.

In this checkbox-style widget, SplitPciture is the override that redraws the default checked and unchecked normal appearances. It is also called from the style setter so the mark follows the style. AddSelection returns the PdfCosArray that goes into the appearance's Matrix entry, and the other overrides use that matrix to follow the widget's rotation. Neither name says any of this, and one is misspelled. So I'll rename them to CreateAppearanceStream and GetFlipTransformMatrix. These are pure renames, and no behaviour changes.

Because SplitPciture is an internal virtual override, the base declaration and every override and caller must change together. That includes the signature, combo box, text box and list widgets, the annotation classes whose property setters trigger a rebuild, and comments that mention AddSelection. I still need to search the remaining files for leftover references. A build plus the existing appearance tests should confirm nothing shifts. Reflection or string-based lookups of these names would still need a check.